The Adept management form opens with an empty module grid, so users don't see what is installed or available until something else fills it. When the grid does load, the row hidden for a never-downloaded module is the wrong one. Downloading a module also fails to rebuild the file from its chunks. The form should be usable as soon as it opens.

Right now OpenForm only asks SAP to open the resource form "SKILL_Adept_Mngt_Form" and returns, so the grid stays empty. I'll call LoadGridModules right after opening, passing the form found through SapB1Helpers.GetFormUID with that same form type. Filling the grid on open is simpler than waiting for some later form event to trigger it. In the load loop, the row is hidden for an item whose localVersion is "0.0" with RowHeights[i + 1]. That is off by one against the SetValue calls, which use row i, so the wrong row is hidden. It should be RowHeights[i]. I'll also fix the "neve" typo in the comment.

The download loop decodes each part with chunkPart.chunkData. The chunk payload should probably be read from the content field of AdpChunk instead, and I still need to confirm that AdpChunk has that member and that the service fills it. A test should check that only the never-downloaded rows are hidden, and that a multi-chunk file written back together matches the file the server holds.